The code-behind for Forumarticle and the other DaltaVel pages has piled up using directives for namespaces it never touches, such as GoogleAds, notifications, scheduling, ink and animation. They clutter the files, bring in compiler/IDE warnings and hide the real dependencies. These unused imports should go, with no change in behavior.

The Forumarticle page imports System.Windows.Documents, Ink, Media.Animation and Resources, Microsoft.Phone.Net.NetworkInformation, Scheduler and Notification, and GoogleAds. This looks like template boilerplate plus copy-paste from other pages, not real use. Before I remove each one, I check that no type in the file resolves through it. That includes a quick search for ad controls or network checks, since those are the ones most likely to be used quietly. A using directive has no effect at runtime, so removing it is safe as long as the file still compiles.

I could strip only the imports that trigger warnings, but I'd rather clean the same set across every page together so they all stay consistent. In one other file, `using Homepageclass;` becomes `using static DaltaVel.Homepageclass;`, so I need to confirm that Homepageclass is a class inside DaltaVel and that the C# language version supports `using static`. No behavior changes, so there is nothing new to test. The real check is a clean build in every configuration.